Setting the line's response timeout adjusts the line restart delay the wrong way. A long configured delay gets cut down, and a delay too short for the new timeout is kept. The restart delay should only ever be raised to keep up with the timeout.

In the `ResponseTimeout` setter, any value below 750 is clamped to 750 and leaves `_lineRestartDelay` alone. A larger value is stored, and the delay is reset to `_responseTimeout / 50` when `_responseTimeout * 20 < _lineRestartDelay * 1000`. That comparison is backwards. Take a 750 ms timeout and a 30 s delay: 15000 is below 30000, so the delay drops to 15. Take 2000 ms against 20 s: 40000 is not below 20000, so the too-short delay of 20 is kept. The existing comment even records that second outcome as the example.

The fix is to swap the operands so the delay is raised only when `_lineRestartDelay * 1000` is less than `_responseTimeout * 20`. The same `/ 50` assignment stays. I also need to update the comment so its example says 2000 ms with a 20 s delay raises the delay to 40. The clamp branch and the `Changed = true` assignment stay as they are.

Tests should pin down three things. First, 2000 ms over a 20 s delay gives 40. Second, a restart delay already long enough is not reduced. Third, a value under 750 becomes 750 with the delay untouched.